Creating a VMFS datastore by a disk's canonical name needs a way to find that disk among the host disks that can still take a new VMFS datastore. Today there is no such lookup. When the name matches no available disk, the user should get a clear client-side "resource unavailable" error that names the disk, not an obscure server fault or a null. This matters for scripted storage provisioning, where a bad or already-used disk name has to fail in an understandable way.

The storage service can build datastore objects through DatastoreImpl.Create, but it cannot take a canonical name such as one a user types and resolve it to a HostScsiDisk that is eligible for VMFS. The host's HostDatastoreSystem already answers that through QueryAvailableDisksForVmfs. Asking it with a null datastore returns the disks free for a new datastore. So I plan a small private helper that calls this, walks the result and returns the disk whose CanonicalName matches exactly.

If nothing matches, I throw through ExceptionHelper.CreateClientSideException. I use the resource key ViCore_StorageServiceImpl_NewVmfsDatastore_CreateOptionNotAvailable with ErrorCategory.ResourceUnavailable and the ViError type. The canonical name is both the target object and the message argument, and the current ConnectionId is passed in. I prefer a client-side error over handing back null, because null would push a check into every caller and risk a null dereference further down.

I also must handle a null array from the query, which probably comes back when no disks are available. In that case it should fall through to the same error. The comparison is an ordinal, case-sensitive equality, so a name in different case will not match.

The file needs aliases for ExceptionHelper, VIObjectCoreInterop and VIObjectInterop so those names resolve without ambiguity. That fits the alias style used across the neighbouring service files. The resource string probably needs adding to the resource file, which I still need to check. Tests should pin down three cases: a matching name returns that exact disk, an unknown name raises the ResourceUnavailable error carrying the name, and a null query result raises the same error.